The sales screen no longer works with the current server. Scanning a barcode calls a lookup address the server does not answer. When nothing matches a code, the lookup should quietly try the next code of an inverter code chain instead of failing the scan. Central fiscal emission and the ELA receipt hand-off post fiscal requests in a shape the shared contracts no longer have, so the screen does not compile against them. The sales screen must again scan products, emit central fiscal documents and report ELA dispatch results correctly.

Today the barcode scan expands the input with BarcodeInput.InverterCodeBits and, for each piece, calls api/v1/barcode/{code} with the site code as a query parameter, taking Product and Serial from the LookupResult. The product lookup now lives at api/v1/products/lookup/{code}, with no site parameter. That endpoint answers 404 when nothing matches. Left as is, the first unmatched piece would throw an ApiException and abort the whole scan. The loop exists to try each candidate in turn, so I catch only ApiException with StatusCode 404 around each attempt and move on. Every other failure still propagates, so a network error or 500 surfaces instead of looking like "not found". If every piece returns 404, product stays null and the flow continues to the take-in code handling below, the same as an empty lookup.

The fiscal paths also drifted from the contracts. FiscalEmitRequest now takes a PaymentMethod argument. Here I pass null explicitly for central emission, and FiscalCloseViewModel gets the same change. The fiscal service's SendReceiptAsync now takes a cancellation token. I pass default, because this flow has no token to forward. FiscalResultRequest no longer has FilePath and Message; it has Reference and Note. For the "inviato" result I send only Path.GetFileName of the delivered file as the Reference. A bare file name is enough to identify the file for the operator, and it does not leak a local folder layout to the server. The "incerto" branch passes Reference null with the same note text. It still swallows its own reporting failure and rethrows the original error. I need to check that Path resolves here, probably through implicit usings.

This is one part of a wider realignment. RechargesViewModel uses the renamed SaleLineRequest and SaleCreateRequest fields, and the settings screen's stop command now calls server/shutdown. Those are handled in their own files, so I only keep this screen consistent with the same contracts.

Tests should check these cases. A chain whose first piece gets 404 and whose second matches still yields the product and serial. A non-404 ApiException from the lookup is not swallowed. A chain where every piece gets 404 leaves product null without throwing. The "inviato" result carries the file name, not the full path, plus the note. The "incerto" result is still posted before the original exception is rethrown.